When a board-wide or broadcast command reaches only one module, its reply is dropped. The reply carries that module's own board and channel, not the 0xff/0x0f target. Such commands should accept replies from every responding module, however many respond.

Right now the receive mask depends on numberResponses. One expected reply means the full identifier must match, so the mask is 0xffffffff. Several replies mean only the high bits must match, so it is 0xfffff000. The problem is broadcast or board-level commands, where board is 0xff or channel is 0x0f. The rxId is built from those wildcard values, but each module answers with its real board and channel. If only one module exists, numberResponses is probably 1, so the full mask rejects the genuine reply and the call fails or times out.

How strict the match should be depends on the addressing, not on how many replies are expected. So I base the mask on board != 0xff && channel != 0x0f: a full match when a single channel is addressed, and the high-bit mask otherwise. A test should simulate just one module, for example board 7 and channel 0. It should run SetAllChannelConfigurations and ModuleOnOffControl(7, 0x01), then read the configuration back to confirm the broadcast took effect.